The activity logger currently reports a failed activity as a warning, and the same failure is usually reported again where the exception is handled. Failures should be reported once, by the code that handles them. The listener should simply trace each activity's completion, with duration and tags, at debug level. It is also meant to stay attached for the life of the process. Its disposable contract and argument guard only add ceremony for callers, so they should go.

Right now `OnStopped` looks up the logger stored under `LoggerProperty` and returns early if there isn't one. If `activity.Status` is `ActivityStatusCode.Error`, it logs a warning with the duration, `StatusDescription` and the formatted tags. Otherwise it logs "completed in" at debug level, but only when debug is enabled. The warning path is the problem. Failures are probably already surfaced as exceptions and logged by whoever catches them. The installer's uninstall step, for instance, is about to run its command through `ExecuteCommand` instead of driving a `Process` itself. So a failed activity ends up reported twice, at different levels and with different text.

I'll fold `OnStopped` into a single condition: the custom property must be an `ILogger` and debug must be enabled. Then every stop is traced the same way, whatever its status. The class summary should stop promising "status". I'll drop `IDisposable` and `Dispose`, because the listener is meant to live as long as the process. Every place that constructs it with `using` or calls `Dispose` then has to change, so I need to find those callers. I'll also drop the `ArgumentNullException` guard. With a null source, the `ShouldListenTo` check is `ReferenceEquals(s, _source)`, which simply matches no source, so nothing gets logged and nothing throws.

Tests should cover four cases. An activity stopped with error status produces only the debug completion message and no warning. A normal stop logs "completed in" with its duration and tags when debug is enabled. Nothing is written when debug is disabled. Nothing is written when no logger was attached to the activity.